The LDAP paths for RootDSE and the Partitions container are built by joining "LDAP" and "://" as two separate literals, which reads oddly and hides the scheme prefix. The paths should read as one plain scheme prefix, so the code is easier to scan, with the same resulting paths.

In this method, rootDSE and partitions are both built from "LDAP" + "://" + domain.Name, followed by "/RootDSE" or by "/cn=Partitions," plus the configurationNamingContext value read from rootDSE. Splitting the scheme over two literals buys nothing, and the reason for it is unclear. It only makes the paths harder to read and harder to search for. Merging it into one "LDAP://" literal yields exactly the same string, so the domain name, the credentials passed, and the way the partitions path is assembled all stay as they are.

I am keeping the fully qualified System.DirectoryServices.DirectoryEntry constructors and the using declarations untouched, so the edit stays narrow. I considered moving the base path into a local, but that would restructure more than this cleanup needs. A test, where a directory is reachable, should pin down that both entries still bind to the same paths as before.